A local flag in the partitioned data-reading loop is misspelled as `isInAWidnow`, which makes the code harder to read and search. The name should be spelled correctly, in step with the other spelling cleanups across the analysis methods, with no change in behaviour.

In the read loop, the boolean `isInAWidnow` starts as false. It becomes true when `stemp + 1` lands on a multiple of `PartitionSize`, which the comment describes as maturing to the next window. When `stemp` itself is a multiple of `PartitionSize` and the flag is set, the loop sets `partitioning` to true and breaks. The logic is fine. Only the name is wrong. Because it is a method-local variable, renaming it to `isInAWindow` touches only its declaration and its two uses inside this method, and nothing outside can depend on it.

The same typo cleanup is going on in other files: `displayPeference`, `mainus`, `rolar`, `reverceRange` and `dYAxises`. So I keep this a pure rename and leave the loop's structure and comments alone. No test is needed beyond the build compiling and the existing partitioning behaviour staying the same.